The small model fixture in the RssLink tests has no steel criteria, so any job that reads the master steel table or the default joist tables gets nothing back. It should describe a complete model, giving the steel and joist tables that a real model would carry.

The SmallModel constant is a minimal XML model. It has English units, a master table of ramaisc.tab, a deck table, one story and one floor type, and that is all. A RAM model normally has a SteelCriteria element that names the master steel table and the default uniform standard and CS joist tables. Code under test that reads those values probably gets nulls or defaults, or refuses the model outright. Either way, tests built on this fixture say nothing about the real path.

I'm adding a SteelCriteria element to the fixture. It sets strMasterSteelTable to ramaisc, strJstDefUniformStdJstTable to joists and strJstDefUniformCSJstTable to csjoists. I'm changing the fixture and not the production code, so it stays as strict as real models need. The master table value uses no extension, while strMasterTable keeps its .tab. I still need to check what the reader expects there. No other code changes. The current tests, including the mapping-dialog refusal and CancelTask test, should still pass on the fuller model.